The power-up light indicator does not step down as the timer runs out. Above 100 it shows the first light and below 50 the second. From 100 to 50 it keeps whatever texture it had before, and the third light is never used. It should go first, second, then third light as the power-up expires, so players can see how much time is left.

Right now poweruptimer is decremented each call. The light is set to powerlight1Texture while the timer is above 100 and to powerlight2Texture below 50. Between 50 and 100 nothing assigns the texture, so the old one stays. At shutdown (timer == 1) the light is also set to powerlight2Texture. I want three bands instead: light 1 above 100, light 2 from 100 down to 50, and light 3 below 50. The simplest way is a chain of independent ifs where later ones overwrite earlier ones, which matches the existing style. I'll add a "<= 100" check for light 2 and move the "< 50" check to light 3. The shutdown branch should also set powerlight3Texture so it agrees with the last band, and the comment needs to describe the new thresholds.

A test should take the bow orb and check three things: powerlight1Texture just after pickup, powerlight2Texture once poweruptimer reaches 100, and powerlight3Texture once it drops below 50. The boundaries matter. At exactly 100 the light should already be light 2, and at exactly 50 it should still be light 2.